Tapping a diamond pack in the Purchase Diamonds window does nothing, so a player cannot buy diamonds from the shop. Each pack, in both the message and net item lists, should start an order for its own pack when tapped. That order then leads into the Charge Options dialog for that purchase.

Right now the scene builds the LDPurchaseDiamondsWindow and loops over the five pack paths (MessageItems/Diamond_100 and _700, NetItems/Diamond_100, _700 and _2550). The loop only collects each pack's FirstPurchase object and its "首次购买双倍" label. Nothing listens for a tap on a pack. The only way to reach CreatOrder is to call it directly, which is what the shop test does today with "send Billing CreatOrder 0". The comment above the loop even describes a button per pack that does not exist.

I'll give each pack a UIEventListener onClick that calls LDIAP.Instance.CreatOrder with the pack's order number: 0 for _100, 3 for _700, and 5 otherwise, which covers _2550. I'm not using the WinButton/UIButtonMessage pattern found elsewhere, because as far as I can tell it sends a bare message name with no argument, and each pack needs its own number. The order is a new local declared inside the loop, so every lambda keeps its own value. I still need to check that each pack object has a collider, or NGUI may never deliver the click. The test should go through the real path: send ShowPurchaseDiamond to UI Root/Settings, click MessageItems/Diamond_100, then check that Charge Options shows "购买钻石" and "花费6元购买100钻石".